The tests for the HUD pause and menu buttons, the ad banner and the video ad call the handlers directly, such as onPause, OnTap, GoTo and Close. They never check that a real tap on the screen reaches the right object, or that a tap beside it reaches nothing. We want these tests to tap the screen through the main camera, like the location tests already do, so that wrong collider sizes or placements get caught.

The location tests already have their own private helper. It turns an object's position into a screen point through Camera.main, taps there and runs for some seconds. Other suites need the same thing, so I'll move it into the shared EngineTest base as a protected static helper and delete the private copy. Moving it is not quite enough, though. The first touch object to update creates the touch controller, and that controller only takes input from the next frame. In a fresh scene, a tap made at once can be lost. So the helper will call Host.Step for an idle frame before Host.Tap, then Host.Run. That mirrors the presentation tests' own tap helper.

Using the helper means each suite needs a sensible main camera. The services boot has to set the camera up as Camera2D does: orthographic, size 384, placed at z −10. Presentation tests need a way to ensure a camera without making a tappable. The tests should pin down misses as well as hits. A tap in the gap next to the pause button should open no menu. A tap above the banner should open no URL. A button made by the resource manager should answer 60 pixels right of centre but not 70.